The pool-clearing loops in PoolManager use an `i--, i++` increment that cancels itself out. The loops only work because `i` never moves. That is confusing to read and easy to "fix" wrongly. Clearing should behave exactly as it does now, but the code should state its intent plainly.

Both clearing loops in PoolManager, one for a single prefabName entry in GameObjectPoolDic and one that walks every KeyValue, destroy the item at index i and then call RemoveAt(i). The `i--, i++` iterator leaves i at 0, so each pass takes the head until Count reaches 0. The behaviour is right, but the expression reads like a bug. Someone "cleaning" it to `i++` would skip every other element and leave objects alive in the pool. Dropping the iterator clause keeps i at 0 with no trick. A while loop over Count, or clearing the list after destroying everything, would also work. The empty iterator is the smallest edit, but it leaves the first comment's mention of i-- and i++ out of date.

In the all-pools loop only the lists are changed, never the dictionary, so enumerating GameObjectPoolDic stays valid. An empty list skips the body straight away. A test should fill a pool with several objects, clear it, and confirm the list is empty and every object was destroyed.